The service command that draws links between two global-view items still looks up each item's element type through the central command-structures object, and it reads its fallback info text from that object's language item list. It should decide the linker types from the items' own external type and take the message from the shared resource-string store. The command then no longer depends on the central object for these lookups, and the linking behaviour stays exactly as it is now.

Right now the link-drawing logic picks the linker lists (liste1, liste2) through nested switches. The outer switch is on System.Zentrale.CommandStructures.GetElementType(item1). The inner switches, in both the first group of cases and the group that starts around KTMS_1E, MERU and DG_VBU_1E, are on GetElementType(item2). Pairs not covered draw nothing. When no link is drawn, the else branch sets _info from System.Zentrale.CommandStructures.Language.ItemList[142646]. Both lookups go through the central Zentrale object, and that is the coupling I want out of this command.

Each item carries TypeIDExtern, and the switch labels are GlobalViewItem.ElementType values. So I switch directly on item1.TypeIDExtern and item2.TypeIDExtern. I still need to confirm that TypeIDExtern really has type GlobalViewItem.ElementType. I also need to confirm it holds the same value GetElementType would return, including when the result is Unknown. If GetElementType does extra mapping, the case grouping could shift silently. For the text I use Singletons.ResourceStrings.Get(142646) with the same id. I should check that the resource store is loaded before this command can run, and that it returns the same string as the old language list.

Only the three switch expressions and the one string lookup change. The case lists, the early returns and the redraw logic stay as they are. A test should run representative item pairs from each switch group, plus an unlisted pair, and check that the chosen linker types and the drawn-or-not result match the old behaviour. It should also check that the no-link path sets _info to resource 142646.